Every test session creates its own temporary "flowmap" directory, and so do tests that prepare a prefs folder before opening a session. Nothing ever deletes these directories, so each test run leaves more of them in the system temp folder. The folders tests use should sit under a single location for the run and be removed automatically when the test process exits.

Today the Session constructor sets Folder to the caller's folder or, if none is given, to a fresh Directory.CreateTempSubdirectory("flowmap"). LicenceAndUpdateTests calls the same thing itself to build a folder holding stored prefs before it constructs the session. Neither path ever cleans up, so leftovers build up run after run. Deleting each folder in Dispose doesn't work well: when a test hands in its own folder it owns that folder, and some tests probably reuse a folder across sessions. So I plan one root per process, created once in a static readonly field. Each folder becomes a GUID-named subdirectory under it, and the whole tree is deleted with a ProcessExit handler.

Tests that build their own folder need to get it from the same place, so I'll expose a public static NewFolder and switch LicenceAndUpdateTests to use it. Other callers of CreateTempSubdirectory in the test project still need a look. The handler uses a recursive Directory.Delete. If a file under the root is still locked at exit, that can throw, which is worth keeping in mind. A check would be that after a run nothing named flowmap-tests is left in the temp folder, and that NewFolder returns distinct directories that exist.